This business-object file does not line up with the rest of the project on how the database's licence type is named. The currency checks here use names that other files spell differently, and the same single-currency idea appears under several labels across the codebase. The file should refer to the single- and multi-currency licence types the same way the rest of the project does, so it builds and behaves consistently everywhere.

Four places in this file compare `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.SingleCurrency` or `LicenseCurrencyTypeENUM.MultyCurrency`. Those places are `SingleCurrencyLicenseAnalizer`, `MultyCurrencyLicenseAnalizer`, the check in the currency setter that compares against `RegisterCurrency` by code, and the later one that compares `int.Parse(NewValue)` against `RegisterCurrenciesID` by ID. Other files write the same single-currency case in many forms: `FirstRegisterCurrency`, `Licence_SingleCurrency`, `SingleCurrency_Base`, `ltLicenseWithoutCurrency`, `Register_currency`. Those files are moving to `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency`. If this file keeps the old type, it probably no longer compiles against whatever `LicenseType` is declared as, and it stays out of step with its neighbours.

I'll switch to `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM.LicenseTypeENUM_MultyCurrency`. That matches the other files and the declared type. Keeping the old enum and adding a mapping would leave the naming split the other files are removing. I'm not changing anything else in these methods. The code-versus-ID difference between the two setters stays as it is, and so do error 51117 and its message.

I need to confirm that `LicenseTypeENUM` actually has a multi-currency member. The other files only show the single-currency one. I also need to check that each old name really meant single-currency, since `ltLicenseWithoutCurrency` and `Register_currency` read a little differently. A test should check that the project builds. It should also check that, under a single-currency licence, choosing a currency other than the register currency still produces error 51117. Under a multi-currency licence, the same choice should be accepted.